The hero agent code has a few misleading names that make it harder to read and maintain. The `OnLoseExp` delegate takes a by-ref experience amount, but its parameter is named `id`, as if it were a skill identifier. The passive-skill lookups also store their result in a cryptic two-letter local. Rename these so they say what they hold, with no change in behaviour.

Right now `OnLoseExp` is declared with `ref int id`. The neighbouring `OnAddExp` uses `ref int ExpToAdd`, and `OnObtainSkill` and `OnLoseSkill` take a plain `int id`, so the name on `OnLoseExp` looks copied from the skill delegates. Anyone writing a handler would reasonably think they get a skill ID. I'll name it `ExpToLose` to mirror `ExpToAdd`. Parameter names don't affect delegate compatibility, so subscribers probably keep working as they are. Still, any call site that passes the argument by name would need a look.

Two places call `PassiveSkillManager.Instance.GetScriptableData(ID * 100 + 1)`. One is the block that reads `_ObtainedPassiveSkills[nLevel - 1]`, the other is the later method that branches on `nObtainLevel % 2`. Both keep the result in `sd`, which says nothing. I'll rename it to `skillData` in each, including its null check and the `Type == PassiveSkillType.Ability` comparison. Both variables are method-scoped, so nothing outside is affected. I'm renaming rather than adding comments, because the name is what readers see at every use. This is a pure rename, so no new test is needed; the existing build and behaviour are the check.